Two things are off in the main scene. The chat sound volume slider and mute toggle always come up at full volume and unmuted, even when the player saved something else. After a restart with chat muted at 0.4, the controls don't match what is actually playing, and touching them can undo the saved choice. Also, playing radio stations never counts toward the player's statistics, so stats-based achievements for stations (such as STATIONS5) can't be earned. The controls should show the saved chat settings, and each station played should count toward the stations-played statistic.

Right now the scene builder adds the chat Volume slider, sets its value to 1f, and then hooks onValueChanged to ChatAudioManager.Instance.SetVolume. It adds the Mute toggle the same way and leaves it at its default. Neither control reads GetVolume or IsMuted. So after a restart, ChatAudioManager holds the saved values (muted, 0.4), but the UI shows 1 and unmuted. Separately, the station player gets Play/Stop/Next/Previous buttons and a RadioAchievementTracker, but nothing feeds StatsManager, so StatType.StationsPlayed never rises.

For the chat controls, I don't want to read the manager at build time, because its saved state may not be loaded yet. Instead I'll add a small MonoBehaviour on the chat container that holds the slider and toggle. In its Start, by which time ChatAudioManager is awake, it copies GetVolume and IsMuted into them and only then adds the listeners. That order matters. If the listeners were attached first, setting the initial values would call SetVolume and SetMuted and write the saved values back. That could leave a CHAT_VOLUME key behind, which the Reset check expects to be gone. For stations, the simplest hook is subscribing to stations.OnStationChange and calling StatsManager.Instance.AddStat(StatType.StationsPlayed). This keeps the count tied to real station changes rather than to particular buttons. I still need to check whether Play as well as Next/Previous raises OnStationChange, and whether Stop does.

The tests should pin down both behaviours. After RestartToMain with chat muted at 0.4, the Mute toggle should be on and the Volume slider value should be 0.4. For stations, booting with STAT_StationsPlayed already at 2 and running the existing play/next sequence should leave the stat at 5 and unlock STATIONS5, alongside the existing radio achievements.